The Redis node code in the core framework no longer builds against the framework's current layout. It still imports the ambient application context as if it lived in its own namespace, but the context now sits directly under the main framework namespace. As a result, any Redis-backed client is broken, including the default IRedisClient that hosts resolve. Redis access should compile again and behave exactly as before, resolving its connection manager and logger from the application's root service provider, so that Redis-based features and their integration tests can run.

Today RedisNode resolves IRedisConnectionManager and ILoggerFactory through Context.RootServiceProvider. It gets Context from a using directive for Allevik.Framework.AllevikContexts. That applies to both paths: GetAsync, which logs the failure with the node name and rethrows, and the synchronous path, which logs "RedisNode command failed" and returns the type's default. The framework now exposes AllevikContexts as a member of the Allevik.Framework namespace rather than as a namespace of its own, so that using directive no longer resolves and the bare Context reference breaks. The connection manager file, which also pulls in Polly and the DI extensions, has the same stale import and needs the same namespace change.

I could keep every call site untouched with a using static or a type alias for the context. I would rather import Allevik.Framework and write AllevikContexts.Context.RootServiceProvider at each use. That makes it obvious at the call site that these lookups go through the ambient root provider. It also avoids a bare Context name, which reads ambiguously next to StackExchange.Redis and logging types. There are only four call sites, so the longer form costs little.

Behaviour must not move. GetAsync still rethrows after logging, and the synchronous path still swallows the exception and returns default, which is false for Set and null or 0 for Get. Nothing about connection lookup or the logger category changes. The new direct Redis client depends on this node, so the host-level Redis tests are the real check. They resolve IRedisClient from the host and exercise strings, hashes, sets, lists and locks, which proves the root provider lookup works end to end. I should also check other references to the old namespace across the solution.